Removing one user's object configurations uses a pattern match on the user name, so names containing wildcard characters can also delete other users' rows. A separate read-and-convert step swallows failures and still writes partial values. Only the named user should be affected, and a failed conversion should keep the old table intact.

RemoveObjUsrConfs builds a DELETE on ALFA_OBJ_USR_CONF with USERNAME LIKE and the escaped name. GetSqlString handles quoting, but LIKE still treats % and _ as wildcards, so a user called "a_b" also matches "axb". The fix is plain equality. Escaping wildcards and keeping LIKE would work too, but nothing here wants pattern semantics, so equality is the simpler and clearer choice. I should check whether the database compares case-insensitively under = the same way it does under LIKE, so matching by case does not change.

In the other method, the catch logs through TraceIgnoredException and carries on. The code after it then writes whatever was collected before the failure, replacing the old table with partial data. Rethrowing after logging stops that write and leaves the old table in place. The finally block still runs. Callers now see the exception, so they need a look to make sure they handle it. Tests should check two things: deleting "a_b" leaves "axb" alone, and a conversion failure propagates and leaves the table unchanged.